The alarm configuration editors refer to the shared icon helper by short names: sometimes Common.Utils.GetIcon, sometimes just Utils.GetIcon. Which class those names point to depends on the namespace each file sits in and on its using directives. Once another Common or Utils becomes visible, these references become ambiguous or point at the wrong class, and the editors stop building. Every call to the shared icon and transition-name helpers in the compare views, alarm group editor, alarm class editor and remote alarms view should keep reaching the same helper class, no matter what other Common or Utils names are in scope.

The alarm group content provider lives in PELTELOR.ElreVia.AlarmConfigurationEditors.Compare.ContentProvider. It builds the diff tree from TitledDiffNode entries, and each node gets its icon from Common.Utils.GetIcon with keys such as "TextListSmall", "StopSmall", "DUTSmall", "IDSmall", "TimeSmall", "VarSmall" and "HigherPrioAlarmSmall". The AlarmClassSmall fallback used when alarmClass is null goes through the same call. Other files in the editor project call the same helper in two ways. Some write Common.Utils, and some write a bare Utils, for example in AlarmDiffNode, AlarmsDiffNode, the alarm group editor and the remote alarms tree nodes.

Both forms depend on how C# resolves names. A reference like Common.Utils is looked up first in the nearest enclosing namespace and then in each outer one, and using directives also take part. A bare Utils depends entirely on those imports. If a Common namespace or a Utils type appears closer to the calling code, the short name silently binds to it or becomes ambiguous. That could be a new sub-namespace under Compare, or a type brought in by a referenced assembly. The most likely cause is that such a name is now visible in some of these files. The fix is the same whatever that name turns out to be.

I will write every call as AlarmConfigurationEditors.Common.Utils. Resolution then only has to find AlarmConfigurationEditors, which it reaches from PELTELOR.ElreVia as an enclosing namespace. I considered three other options. A using alias per file would add a new name to remember and would still need a using in each file. A global::-qualified path is unambiguous but long, and it hard-codes the root namespace in dozens of call sites. Renaming the helper class would ripple into places I don't need to touch. The partly qualified form is short, reads the same in every file, and makes clear which helper is meant.

This is not just a change to one file. The same qualification goes into the NotificationAction and call-notifiable compare providers, the alarm class compare provider (including GetAlarmStateTransitionName, not only GetIcon), the AlarmDiffNode and AlarmsDiffNode constructors, the alarm group editor's SmallIcon and text-list combo, the alarm class editor's SmallIcon, and the remote alarms cells and tree nodes. I still need to search the project for any remaining bare Utils. or Common.Utils. reference to the helper so the build doesn't break somewhere I missed. I also need to check that nothing called AlarmConfigurationEditors sits in a nearer namespace, because that would defeat the partial qualification.

Behaviour should not change. The icon keys stay exactly as they are, and the node structure, order and assignment descriptions stay the same. The null handling also stays the same: the remote alarms cell still checks for a null icon before calling Bitmap.FromHicon, and TitledDiffNode still accepts a null icon for the transition groups. The edit is purely about which class the names bind to, and I won't change anything else in the code around it.

The main check is that the editor project compiles with the new Common or Utils name visible. Beyond that, a useful test would build the compare tree for an alarm group and confirm that the titled nodes carry the icons the shared helper returns for the same keys. The alarm node and the alarms node should carry theirs too. A similar check on the remote alarms device, application, alarm class and alarm group nodes would show that their Icon properties still return the helper's icons.